When the shift records screen is already open and a cashier completes a handover, the screen keeps showing stale data. Reloading it should query the orders again, so the newly closed shift appears with its first and last order times without closing and reopening the screen. A test should cover this case.

The shift record control runs QueryOrder only from its initial load handler. The base Reload probably resets general screen state but never re-queries. So a screen opened before a handover never picks up the new shift. The existing test hides this because it opens a fresh ShiftRecordControl after the handover. I'll override Reload in the report control to call base.Reload(args) first and then QueryOrder, which keeps the base behaviour intact. I prefer this to re-creating the control, because callers already use Reload to mean "refresh what's here". Whether the base Reload triggers the load handler again, and so queries twice, still needs a look.

I'll rework the test so it opens the screen before inserting the shift log and running ShiftOver, then calls screen.Reload(). It should assert that reportGrid1 holds exactly one ShiftOverTicket, with FirstDealTime "2026-01-01 08:00:00" and EndDealTime equal to the last order's FinishDate. I'll rename the test to describe reopening.